The delegate types used for callbacks across the UI and input code have opaque names (aob, aoc, aoe) that say nothing about what they are. That makes window, tutorial and click-handling code hard to read and maintain. They need descriptive names, with every use updated consistently.

In ui_window, the FadeClick field, the private onHidden field, the Hide(callback) overload and the local in Hidden() are all typed as CompilerGenerated.aob. The way this code uses them, aob is probably a no-argument, no-result delegate. Hidden() copies onHidden, clears it, then invokes the copy if it is not null. Elsewhere, aoc is probably the one-object-argument variant used for clickManager.AfterClick and the dragable OnClick, OnIn, OnOut and OnDown events, and aoe looks like an adapter from aob to the one-argument click handler. I'm renaming them to Callback, ObjectCallback and CallbackAdapter. I'm keeping them in the CompilerGenerated namespace so the change stays a pure rename with no behaviour change, rather than switching to System.Action. That switch would alter the delegate types clickable and dragable expect, and Adapt would need rewriting.

In this file, only the type names change. The clear-before-invoke order in Hidden() stays intact. The declarations themselves, and every other reference, must be updated in the same pass: Tutorial, fade.In, windowPhoto, windowReplay, windowProfiles, dragable and clickManager. A build that compiles without error is the main check. Beyond that, a test should confirm that Hide(callback) still fires its callback exactly once after hiding.